Several test classes carry their own copy of the code that turns a cell index into a screen pixel and drags a finger along a path of cells. Some of them also repeat the Amsterdam level 20 solution string. The copies have drifted: one hard-codes a 200.39 cell size, another rebuilds the touches inline. When the cell-centre formula or the touch sequence changes, every copy has to be fixed by hand. The tests should share one definition of the cell-to-pixel mapping, the path drawing and the known Amsterdam 20 solution, so that all of them drive the board the same way.

In the game tests, a private Px helper maps a cell to its centre as 39.02 plus (column + 0.5) times 1001.953125 / m, with rows counted from the bottom at 459.02. A private Draw turns "a-b-c;..." paths into a touch down, one touch move per later cell, and a touch up. A Solution constant holds the Amsterdam 20 cover. The services tests build the same thing inline with a fixed 200.39 step, which only fits 5x5 boards. The multiplayer tests have their own Px and loop over level.lines. The cause is simple: each test class grew its own helper.

I'll move Px, Draw and the solution string into the shared Play test helper as public statics. The constant there becomes Amsterdam20, and the game tests get a using static Play so Draw and Amsterdam20 read unqualified. I could instead make one test class expose its helpers to the others. But Play is already the fixture every test builds, so it is the natural home, and it needs System.Linq for Draw.

In this file I drop the local Px, Draw and Solution. I keep With2x2, since only the stars test uses it, and its comment now stands alone. The Stars and StarInfo tests switch to Amsterdam20. Solve still calls Draw with the map level's lines and matrix, which now resolves to Play.Draw. Draw's default of m = 5 matters for the Amsterdam calls, and the explicit m matters for the multiplayer levels of other sizes.

There are two edge cases. First, the services version used 200.39 where the shared one uses 1001.953125 / 5, which is 200.390625, so the rounded pixels should come out the same. Second, the multiplayer loop emitted touch down and touch move and then a touch up on the last cell per line, and Draw produces the same shape once the lines are joined with ";". The tests themselves should keep checking that the shared solution finishes level 20 and that the move counts (8 vs 9) still decide three or two stars.